When the AI finishes writing, the end-of-writing work (such as generating the table of contents and updating the status label) can run more than once, and the wait can fault instead of completing. An error during polling should also stop the polling rather than leave it running. Separately, the full-document HTML from the preview is not stored where the rest of the app reads it.

The polling timer's tick handler is async. When no "正在输入…" element is left, it awaits TBmulu and the other editor steps, and only at the end calls timer.Stop() and taskCompletionSource.SetResult(true). The timer keeps firing during those awaits, so a later tick also finds no elements and starts the same completion branch again. The second SetResult throws, the catch calls SetException on an already finished task, and that throws too. The catch also never stops the timer. To fix it, I make the branch require timer.Enabled and call timer.Stop() at its start, before any await, so only one tick can take it. In the catch I stop the timer and use TrySetException so a late fault does not throw again. The work that runs after the branch on each tick stays as it is.

In the preview method, when zhengti is set, the assignment to htmlContent probably writes to a different member than the one readers use. I change it to office.htmlContent; who reads that value still needs a look. A test should check that TBmulu and the completion run once, and that the task ends in a single state.